Every check for the long-jump or combined event type in this screen casts the result of `AthleticEventMap.GetValue("...")` to `GenericCodeValue` before reading `.Code`. The same cast repeats across the screen's files, so the conditions are hard to read and easy to get wrong. We want these event-type checks to read the code straight from the map lookup, with no cast at each call site. Behaviour must stay exactly the same: the same events count as long jump or combined, and the same wind, points and record logic runs for them.

Today each branch that depends on the event type compares `m_Data.SYUMOKUKUBUN` or `m_Data.SUBSYUMOKUKUBUN` against `((GenericCodeValue)AthleticEventMap.GetValue("JumpOfLength")).Code` or the same expression with `"Mixed"`. In this file that happens in the wind-handling block that drops a mark from record checks, in the transaction scope that sets `iteintParamHihyojiflg` and copies `KAZE`, in a second place that sets the same flag, and in the two places that call `SetKonsei` for combined events. The cast is needed only because the lookup probably hands back a general type, so every caller has to assert what it holds.

The cleanest fix is to make the lookup return the code-value type itself, so `.Code` is reachable without the cast. Then each call site becomes `AthleticEventMap.GetValue("JumpOfLength").Code`. I could add a small helper per event, such as an "is long jump" predicate, or cache the two codes in fields. But that would change how every caller reads and would bring in new names across several classes. Dropping the cast keeps each condition's shape and its string key, so each changed line can be checked against the old one at a glance.

The typing change is in the map, not here, and it has to land together with every call site. The same cast pattern appears in the other files of this screen: the attempt-entry dialog setup, the device and insert/update parameter code, the winner and best-mark logic, and the jump-detection branch that also handles a combined event with a long-jump sub event. All of those need the same edit. A leftover cast would probably still compile as a redundant upcast. Still, I want to search the whole project for `(GenericCodeValue)AthleticEventMap` so the style ends up uniform. I also need to check whether any caller looks up a key whose value is not a code value, because a typed return would break that at compile time rather than at run time.

For edge cases, the comparisons themselves do not change: the same `==`, `!=` and `||` operators and the same keys. So the event type set behaves as before. That includes a combined event whose sub event is long jump, which still satisfies the `SUBSYUMOKUKUBUN` branch, and the ternary that passes the sub event type for combined events. The one behavioural difference is where a mistyped map entry fails. Before, it would throw an invalid-cast exception at the call site. Now the compiler catches it, or it surfaces wherever the map builds its values.

A test should pin down that the flag and wind handling fire for a main-event long jump, for a combined event with a long-jump sub event, and for nothing else. It should also check that `SetKonsei` and the `EXTEND3`/`EXTEND4` points fields are filled only when the main event is combined. A build with no remaining casts confirms the typing side.